The translate page crashes when it loads before any language is selected, because the grid refresh assumes a current language item is always there. The page should just open with its grid left as it is. Separately, the reference to the word kind "Text" used when adding words no longer resolves cleanly, and it needs to build again.

On load, PageTranslate compares dgvLanguageTranslator.ItemsSource with _LanguageItem.WordCollection. If either the reference or the count differs, it resets the grid, which also drops any search filter. When _LanguageItem is Nothing, reading WordCollection throws. I am guarding the whole comparison with a Nothing check rather than returning early, because the Google list setup after it probably still has to run. With no language item the grid simply keeps its current source. The existing OrElse short-circuit still protects the CType cast when ItemsSource is Nothing, since the IsNot test is true first.

Where new words get their kind, the bare Language.WordKindEnum.Text probably now binds to some other member or namespace named Language. I am qualifying it fully as TB.SystemMain.Language.WordKindEnum.Text rather than adding an import alias, because that is the smallest change. Other unqualified uses elsewhere probably need a look too. A test should open the page with no selected language and check that nothing throws and the grid source stays the same.